When the IdP web looks up a parameter, an empty value in an earlier source blocks the later ones. An empty string in the authentication properties or options should not hide a real value in the query string or the cookie. The lookup should use the first source that has a value.

Today the method joins the authentication properties, the options callback, the query string and the cookie with a ?? chain. It then hands that single result to FirstWithValue. The ?? operator moves on only when a value is null. So an empty string from GetParameter or from getOptionsValue stops the chain, and FirstWithValue only turns that empty string into null. The query string and cookie are never checked, which is the bug. The old comment admits this limit.

FirstWithValue probably already takes several values and returns the first non-empty one. So I can pass each candidate as its own argument instead of adding blank checks. The order stays properties, options, query, cookie, and getOptionsValue may still be null through ?.Invoke. Should everything be empty, the result should still be null, but I need to confirm that FirstWithValue returns null in that case. The comment needs rewording. A test should set an empty property alongside a query or cookie value and check that the later value wins.